The MPCalculatedOvertimeForPeriod form's partial class pieces do not build together. Some methods are declared as overrides, but nothing virtual exists for them to override. getAttendanceSummCountLines is defined twice with the same parameter list. The chain-of-command dispatch calls a helper member that the helper does not provide. The form should compile, and its extension chain and pre/post handlers should keep working.

In this piece, numberSeqFormHandlerx is declared `public override`. Probably no base form method exists for it to override, and the sibling piece has the same problem with enableDisable, getRangeText and getAttendanceSummCountLines. When chain-of-command extensions are registered, the method pushes onto the call stack from alx and returns MPCalculatedOvertimeForPeriodCoCHelper.eex(this). The purpose of that name is unclear. The helper's other entry points are being named callClose, callEnableDisable and callGetRangeText, so I'll call callNumberSeqFormHandlerx and keep the naming consistent. That needs a check that the helper actually defines it. The getAttendanceSummCountLines here, which holds the pre/post handler body, takes (bool, MPAttStatus, bool). That is the same parameter list as the optional-parameter overload in the other piece, so the compiler sees two members with one signature.

I'll make these methods `virtual` rather than just dropping `override`, so they can still be overridden, matching the other piece. For the duplicate, deleting either method would lose something. It would drop either the handler and chain body, or the overload's rule that uses Absence when _attStatusOmitted is true. So I'll rename this one to getAttendanceSummCountLines_Original. I still need to confirm that the overload or its chain ends up calling that name. A test should pin down three things: the form builds; numberSeqFormHandlerx with no extensions runs the base body directly; and getAttendanceSummCountLines with the omitted flag set counts Absence lines and runs its pre and post handlers.